A string property whose text is exactly "null" does not read back as that string. When it is fetched as a string, it comes back as an empty nested bag instead. Values holding the literal text "null" should round-trip as ordinary strings, like any other non-object text.

TryParseStringAsNestedBag wraps new PropertyBag(stringValue) in a try/catch. Text that is not a JSON object makes the constructor throw JsonException, and the catch hands the original string back. The text "null" does not throw, though: Deserialize<PropertyBag> returns null. The constructor treats a null result as "leave the empty bag from this()", so the caller gets an empty PropertyBag and the string is lost. Probably the same happens for "null" with surrounding JSON whitespace.

I don't want the constructor to throw on a null result, because other callers may depend on an empty bag there. Instead, the helper will call BelrenixJsonSerializer.Deserialize directly and return the original string when the result is null, keeping the JsonException catch for other text. The constructor comment that says this helper relies on it then becomes stale and needs trimming. A test should store "null" as text and assert that TryGetValueAs<string> succeeds and yields "null".